When DrawPolyline throws while building its Polyline, for example while reading a point or bulge or setting Closed, the half-built entity is never disposed. It just leaks, and the function returns 0. The polyline should be released on that failure path, without double-disposing one already handed to Append.

Right now DrawPolyline declares the Polyline inside the try block. It reads n points at a stride of sizeof(AcPt), applies bulges and sets Closed, then passes the entity to Append. Per the comment, Append owns it from that point. If anything throws before that hand-off, such as a bad marshal read, a vertex insert or the Closed setter, the bare catch returns 0. The pl reference is out of scope there, so the native-backed object is never disposed. I'll hoist pl above the try, initialised to null, and have the catch dispose it if it is non-null, wrapping that Dispose in its own try so cleanup can't throw.

This relies on Append never throwing. Otherwise the catch would dispose something Append had already disposed or added to the drawing, so I'll state that in the comment. I still need to confirm it against Append itself. A null ptsPtr or n below 2 returns before construction, which leaves pl null. A test should force a failure mid-loop and check that the entity gets disposed and the return value is still 0.